File > Print on a multi-page item can crash the program or give inconsistent page counts. This happens when garbage collection runs while the report is working out its page breaks. Repeated pagination of the same item should always return the same page count without failing, however often the GC runs.

Today the break routine makes its scratch measuring surface with Graphics.FromImage on an inline New Bitmap of PageWidth by PageHeight. Nothing holds the bitmap, so only the Graphics object refers to it. The bitmap can be collected and finalized while grr is still measuring the title, LU, header and rows. Its GDI+ image is then freed underneath the Graphics, so measuring fails or misbehaves partway through, and the method never disposes the bitmap itself.

I'll keep the bitmap in its own local, Bmp, next to grr. That keeps it reachable for the whole measuring pass, and I'll dispose it after grr.Dispose(). A Using block would also work, but a plain local plus explicit dispose matches how grr is already handled. The same inline pattern appears in other report pages (prTienLuong, prCuocTC_1778, prChietTinhDoc_Chuan), so they get the same fix. The exception path still probably leaks both objects, which needs a look. The test should run PagesBreak about 100 times on a two-page item while another thread forces GC, and assert it returns 2 every time.